The two overloads of findMaxValueLength, which measure the widest formatted value for the channel's value style, are hard to read. Their locals are called num1, num2 and num3, so a reader has to trace every use to learn that one holds the running maximum width, one the style's character limit and one the width of the current string. I want these methods to read clearly at a glance, so the width and clipping logic can be checked and maintained safely. Measured widths, the trim and clip behaviour and the returned values must not change at all.

Both overloads do the same work. They select the font from valueStyle.createFont(), read the limit from valueStyle.getMaxChars(), walk every entry in values, measure the matching formattedValues string with glGetTextWidth, and keep the largest width seen. The overload with the boolean b trims each string. When b is true it also clips the trimmed string to the character limit, and when b is false it measures the trimmed string whole. It then adds the width of two spaces before returning. The single-argument overload clips the untrimmed string to the limit and returns the maximum with no padding.

The trouble is only in the names. num1, num2 and num3 say nothing about their roles, and the nested substring/trim/min expression is already dense. I am renaming them to maxWidth, maxChars and width in both methods, so the two overloads read alike and their differences stand out. I am keeping the existing comment, which says trimming happens before the max-chars limit, because that ordering is the kind of detail a reader would otherwise miss.

I am choosing a rename over pulling the repeated trim calls into a local or merging the overloads into one helper. Either of those would change the shape of the code. It could also subtly change evaluation order or the padding difference between the two overloads, and this work is meant to be purely about readability. The types stay as they are: a double accumulator started from 0.0f, and a cast to float on return. The guard index < values.Length also stays, even though the strings come from formattedValues. Whether those two arrays always match in length probably deserves a separate look, but it is out of scope here.

No callers need to change, because the signatures, access level and virtual modifiers stay the same. A test should pin down the current results. With b true, leading blanks should not count against the character limit. With b false, no clipping should happen. The boolean overload should add the two-space padding and the single-argument one should not. An empty values array should give the padding width alone, or zero.